Some UI code is noisier than it needs to be. In a few places a boolean comparison is wrapped in a redundant "? true : false" ternary before it goes to SetActive. Screen.width and Screen.height are also explicitly cast to float inside a Rect constructor. The cleanup should make these read plainly without changing behaviour, so the view code is easier to scan and maintain.

In MakeUpView.PreLoadCloth, each dress object is activated with a ternary that turns a bool back into the same bool. The same pattern appears where MyRank toggles d1Obj and d2Obj depending on whether MakeUpController.Instance or DressUpController.Instance is null. The comparison already produces the bool SetActive wants, so I pass it directly. In the screenshot readback, the Rect for both roleTex and roleTxTex.ReadPixels casts the int screen dimensions to float by hand. C# converts int to float implicitly, so the casts can go.

I am not restructuring anything else. The order of RenderTexture.active, the two ReadPixels/Apply pairs, and the later restore-and-release stay exactly as they are, because those comments record ordering constraints that matter. No new test is really needed because nothing should change at runtime. A quick check should confirm that only the dress at MainRole.Instance.dressIndex is active after PreLoadCloth, and that both role textures still hold full-screen pixels.